Sometimes the hover menu expands even after the mouse has already left the area, or after a newer hover has started. A stale hover-delay timer can still open the menu. Only the timer from the current hover should ever expand the menu.

Right now the Elapsed handler runs on a thread-pool thread. It calls KillHoverTimer there and then posts ExpandOnHover to the UI thread through Dispatcher.BeginInvoke. Nothing stops a callback that is already queued or running from expanding the menu after the mouse leaves, or after a new mouseTimer has replaced the old one. KillHoverTimer from the UI side can't recall an Elapsed that has already fired. It also runs off the UI thread here, so it probably races with the UI code that touches mouseTimer.

I'll capture the timer in a local variable when I create it. The Elapsed handler will then only dispatch. On the UI thread, the work checks whether mouseTimer still refers to that same timer. If it doesn't, the hover was cancelled or replaced, and the callback returns without doing anything. If it does, the callback kills the timer and expands. This puts all mouseTimer access on the UI thread, which is simpler than adding locks.

For tests, I want to check that leaving before a dispatched callback runs does not expand the menu. I also want to check that a re-entry that replaces the timer ignores the old one's Elapsed.